Several tests repeat the same steps to walk the hero into the tower's first gap until he dies. Several others repeat the same steps to travel into Dungeon 2's second hub, each with its own private door helper. This duplication should be replaced with shared helpers so the tests stay consistent and easier to maintain.

In this test, after loading the master scene and noting the log count, the same block appears as in the gap-catches-the-hero test. It finds the generated TrapGap and enters its room. It uses StandBefore with 2.5f to pick a direction, holds MoveLeft or MoveRight on the Rewired player, and waits up to 240 steps for m_player.Stats.Dead. This copy then releases the input; the gap test's copy never does. I'm moving this into a WalkIntoTheGap helper on the shared test base. It returns the gap and gives the room back through an out parameter, because the gap test asserts on both and this test still needs room later on. The helper always releases the held action, so I compute that action once.

The Evelius and demo tests each have their own GoThrough. Its placement and waits differ from EnterRoomBehind. I'm dropping both copies. EnterRoomBehind now places the player at the door's full position. A new WalkIntoDungeonTwosSecondHub covers the journey into Dungeon 2's second hub. The existing assertions on death, the game over screen, the run log and the rooms should still pass unchanged.